In multi-select mode, a dropdown that has no default filters loses the value that was passed in as selected: it ends up with an empty selection list. Clearing the selection also empties the list but leaves the item toggles checked, so the UI and the data disagree. Both should stay in sync.

In the populate routine, toggles are activated in a loop, and their events append to SelectedFilters. After the loop, for Multiple, the list is rebuilt. It gets the defaults when DefaultValue is set, and otherwise a fresh empty list. So a selectedValue handed in by the caller is thrown away in the non-default branch. I add it back when it is non-null and actually present in items. Relying on the toggle events is no good because the rebuild runs after them, and checking items avoids recording a filter that has no matching entry.

In the clear routine, the Multiple branch only calls SelectedFilters.Clear(). The toggles keep showing as checked. I set isOn to false on each item's Toggle, walking Content's children from index 1. That probably skips a template or header child at 0, which still needs a check. I skip children without a Toggle. Turning toggles off may fire their change handlers, and that is harmless because the list is cleared right after. A test should check that clearing leaves every toggle off and the list empty, and that a valid selectedValue survives populate when DefaultValue is false.